The daily refresh calculation in UILoading hardcodes the epoch timestamp 1510070400 twice. The value has no name, so its meaning is unclear. It also risks drifting out of sync with other code that should use the same base time. The goal is for this code to use the project's single shared definition of that starting time.

Right now UILoading works out the next daily refresh boundary from a literal start time. It subtracts 1510070400 from nowTimeStamp, divides by 86400 to get whole elapsed days, and then adds 86400 times (day + 1) back onto the same literal. The result is stored as "FixedUndateTime" in PlayerPrefs. Because of the (day + 1), the stored value is always the boundary after now. The literal appears twice, so changing the base means editing both places, and nothing ties it to any other code that depends on the same epoch.

My plan is to replace both literals with Consts.initialTime. The project probably already keeps this base time in Consts, so I'll check that Consts.initialTime exists and equals 1510070400. If it doesn't, the stored refresh boundary would move. I also need to check its type works in long arithmetic. The behaviour should not change, so a test should confirm the same "FixedUndateTime" value before and after for a given timestamp, including one that falls exactly on a day boundary.